Sweeping a cleared level from the world map cannot be exercised end to end today. The battle test stops once the rewards return the player to the city. It never checks that a level just cleared can be swept, or that the reward window adds up the money and experience the server grants for each sweep. Sweeping should work after a real clear, and the totals shown should be correct.

The LevelFromTheCity test currently runs a full level: the level script, the player's death and revival, the king's loot, and the card draw. It ends by waiting for EGameState.City after OnModalClick. Nothing after that point is covered. Wiping out a cleared level is a natural continuation, because the level 1101 the test just cleared is exactly what a sweep needs. I want to extend the test to open the map via MainUI's MapButtonOnClick. It should then request a sweep of 1101 with a count of 2 at normal difficulty through GUIGlobalEventHandler's WipeOutLevel, and wait for SweepRewardUI to show. The test has to let some frames pass after reaching the city, since the city UI probably needs time to settle before the map button responds.

For the assertions, the reward window's labels are the observable output, but SweepRewardUI keeps its UIVisitor in a private m_visitor field. I'll read it by reflection rather than widen the class's API for a test. The test should pin down the summed values across both sweeps, money in the first label and experience in the second, as the fake server returns them. The fake server side and the sweep handling probably need changes elsewhere so that WipeOutLevel gets a response and the window fills in. That still needs a look.